The form tests hard-code session dates (year start and end, earliest allowed date, session date) instead of reading them the way the application does at startup. They can disagree with the company's real fiscal setup, and they hide bugs in how those dates are loaded. The tests should use the same date setup as the running application.

Right now this test sets up its session by hand. It sets dteCurrentYearEnds to 31 Dec 2026, dteEarliestAllowed to 1 Jan 2026, dteSessionDate to 15 Jun 2026 and dteMaximumAllowed to 31 Dec 2026. Unlike several sibling tests, it never sets dteCurrentYearBegan, so that value is whatever was left over. Other test files either copy the same literals or derive the dates from Date.Today. None of them use the company's own settings, so the form under test runs against a fiscal window that production never builds.

I replace the hand-set values with a call to frmMain.LoadSessionDates(), in this file and in the sibling tests, so the dates come from the same path the real main form uses. I keep dteMaximumAllowed set in the test, because the loader probably does not set it. That still needs a check. The call has to come after SetConnectionString, since the dates probably come from the database. The seeded tblVendTransDT row is dated 2026-06-01, so I still need to confirm that date falls inside the period the test company now yields. The test should pin down that the form works with the loaded dates.